The single-retinue slot in the battle simulation panel is hard to read and maintain because many of its local variables have meaningless names like num, num2, num3, num4 and text. These appear in the HP bar update, the slot swap routine, the passive-skill display and the floating damage label. Someone reading these blocks has to work out from context what each variable holds, which slows down reviews and invites mistakes. Every local should have a name that says what it holds, and the panel's visible behaviour must stay exactly as it is now.

The class drives one retinue slot in the battle simulation. Its locals are named generically, and several blocks reuse a single name for unrelated values. In the HP slider update, both branches compute the slider value times maxHP into num and num2 and feed it to the label. In the swap routine, num holds in turn retinueIDCache, retinueTypeCache and rankCache, and text holds the name, the icon sprite name, the rarity frame sprite name, the shine sprite name and the HP label text. In the skill display, num is the hero type that the type-14 buff targets, and num2, num3 and num4 are loop indices over the damage list or the opposing slots. In the damage label code, text is the coloured label string that gets newlines prepended. None of these names says what the value is.

I will only rename. I am not restructuring. The HP label value becomes shownHP in both branches. Each branch has its own block scope, so the same name is legal in both. In the swap routine I keep the existing pattern of one reused temporary per type and name them swapCache, swapText and swapHP, which says they are swap scratch space. I could add a separate variable for each field, but that lengthens an already long method without making it clearer. The existing names activeSelf and value are readable enough, so they stay. The type-14 hero type becomes buffedHeroType. The type-18 and type-19 loops both become damageIndex; they sit in separate else-if blocks, so the names do not collide. The counter-skill loop becomes slotIndex, and the label string becomes finalString.

I need to check scoping carefully. C# rejects a local that shadows another local in an enclosing scope. I have to make sure that no variable named damageIndex, slotIndex or buffedHeroType already exists in an outer scope of that method. I also need to check that shownHP is not declared in the enclosing method body. The existing k, l and i loops stay as they are. retinuePassiveSkill and retinuePassiveSkill2 are already descriptive, so I leave them alone.

Behaviour must not change, and that includes the quirks. Swapping the rarityBack sprite still assumes both slots have a frame. The type-14 buff still scans only slots 0 to 4 or 5 to 9. The type-18 skill still checks enemyPosition against the opposing array length, while type-19 does not. Renaming leaves all of these as they are, and the existing comments still describe the code correctly, so I only make sure they refer to the new names where needed.

Nothing outside this class should be affected, because these are all method locals. A search for the old names elsewhere is unnecessary, though I should still confirm that no field named shownHP or swapText exists on this class, since a local with that name would hide it.

There is no new behaviour to test, so the test should be a regression check. After swapping two slots, all cached IDs, types, ranks, names, sprites, marks, slider values, maxHP and recentHP should end up exchanged. The HP label should read slider value times maxHP over maxHP; for example, 0.5 of 2000 should show 1000/2000. The type-14 buff should still reach only living retinues of the matching type on the correct half. Damage labels should still be red with a minus sign for positive damage, green with a plus sign for healing, and stacked with two newlines per label already present.